Logging in always fails with "Authentication failed" even when the credentials are correct, because the service answers a successful log-in with an explicit NO_ERROR value. A good log-in should be accepted, consistent with how ordinary RPC responses are judged.

Right now the log-in path treats any present error value on the response as failure, including 0. The existing comment even notes this differs from SendRpcRequestAndWaitForResponse, which accepts NO_ERROR. The service side, ServiceInstance, replies to a good log-in with NO_ERROR rather than leaving the error unset. So every successful log-in clears Credential and throws AuthenticationFailedException with the response's Result text. The fix is to judge the response the same way as SendRpcRequestAndWaitForResponse: success when Error has no value or equals RpcMessage.ErrorEnum.NO_ERROR, failure otherwise. I'm not changing the server to omit the value, because aligning the two client checks is simpler and more consistent.

The earlier null-response check that throws "Authentication failed" stays as it is. Tests should cover four cases. A response with NO_ERROR keeps Credential and does not throw. A response with no error value also succeeds. Any other error value clears Credential and throws an AuthenticationFailedException whose message includes Result. A null response still throws.